The cable module has no way to set the 16 route clearance values or the colours of the route elements. A settings window is wanted, opened from the main cable window's menu. It should keep these values between sessions, accept a point or a comma as the decimal sign, and offer a reset to defaults.

ToolStripMenuItem42 in Кабель_основная probably opens nothing today, so I am adding a click handler that shows the new settings form. I keep all 16 clearances in one "^"-joined string in My.Settings.НастройкиГабарит and the 13 colour buttons in НастройкиЦвет. One setting per field would also work, but it multiplies the settings entries. Loading has to cope with short or empty stored strings. Missing clearances fall back to "1", and an empty colour means SystemColors.Control. Apply writes both strings and saves. Default reloads sixteen "1"s and no colours.

The decimal sign is the tricky part. The KeyPress filter lets both "," and "." through, but the test sets Text directly, and that never raises KeyPress. So the point-to-comma conversion has to happen somewhere that direct assignment also reaches, probably on text change or on apply. The test should pin down that "2.5" is stored as a string starting with "2,5^1^", and that Default puts Text101 back to "1".